When a single registration form has already been sent for a booking's first position, clicking the group form button in the booking dialog opens that single form instead of a group form. The group form button should open a stored group form when one exists and otherwise start a new one, so guests can still be registered as a group.

Today btnGruppenMeldeschein_Click saves and then passes m_listPos[0].MsNr straight to the Meldeschein dialog. That number is whatever form was last stored for the first position. If it belongs to a single form, the dialog loads that single form. The same mistake sits in the dialog's setup: with a booking id it takes list[0] of the stored slips, whatever their kind. I check the number first. I ask OmsDatenBean.getMeldescheinOnMsNr for the current mandant whether any slip under that number has MsArt equal to Constants.OMS_MSART_GRUPPE. Only then do I pass the number on. Otherwise I pass an empty string so a new group form starts.

In the dialog I replace list[0] with a Find for the group MsArt. When Find returns null, the existing null branch starts a fresh local group record. The test sends a single form first, then the group form. It asserts that the last transmitted slip is a different one and carries the gruppenklasse data.